The ability-equip menu can read whether an ability entry is focused, but UI code cannot change it because `IsFocus` on `AbilityEquipData` is read-only. Menu code needs to move or clear the focus highlight on an entry from managed code.

Right now `IsFocus` only has a getter. It calls the native getter through `il2cpp_runtime_invoke`, raises any returned exception, and unboxes the result as a bool. There is no way to write the value back, so the menu template cannot mark which equip entry has focus. I'll add a setter that mirrors the getter. It puts a pointer to `value` into a one-slot argument array, invokes `NativeMethodInfoPtr_set_IsFocus_Public_set_Void_Boolean_0` on `this` (through `Il2CppObjectBaseToPtrNotNull`), and passes the exception to `RaiseExceptionIfNecessary`.

I call the native setter rather than writing the backing field at a raw offset. That way, whatever the game's setter does beyond storing the flag still runs. I still need to check that the method-info pointer is declared and resolved in the static initializer, next to the getter's. A test should set `IsFocus` to true and then false and confirm the getter returns each value. It should also confirm that a native exception surfaces as a managed one.